FadeToInternal applies the status alpha in two places: once per frame inside the fade loop and once when the loop ends. Each place carries its own six-line block that reads the colour of the status text and of the status panel graphic, changes only the alpha, and writes the colour back. That code is hard to read and easy to get out of step. Whoever next changes how the status alpha is applied has to edit both copies identically. The wanted result is one shared place for this logic, with the fade behaving exactly as it does now.

Inside the fade loop, FadeToInternal computes an alpha. It then re-reads _view.StatusText.color, sets its alpha and assigns it back, and does the same for _view.StatusButtonPanel.targetGraphic.color. After the loop it repeats both steps with 1 - _targetAlpha. The method also captures statusTextColor and statusPanelColor once before the loop, but those initial values are never used because every use overwrites them first. The comments explain that reading the current colour fresh each time is deliberate, so a colour change made by SetStatusText during the fade, such as switching to the error colour, is kept.

I'll move the read-modify-write for both graphics into a small private helper that takes the alpha, and call it in both places. Because the helper reads the live colours every time it runs, the behaviour of keeping a mid-fade colour change stays intact. Caching the colours once and writing only from the cache would shorten the code, but it would break that guarantee, which is why I won't do it. The unused locals at the top of the method go away. The final 1 - _targetAlpha call comes after the loop, and _fadeTask is still cleared last. Timing and the restart-in-place behaviour of _startTime and _endTime don't change.

A test should fade, change the status text colour partway through, and check two things: the RGB of the new colour survives, and at the end both graphics have alpha 1 - _targetAlpha. It should also check that a second FadeTo during a running fade doesn't start a second task.